The uint2x2 codec that the generated serializers call sits in a namespace with a long opaque hexadecimal name. Every call site for writing or reading a uint2x2 repeats that string. This makes the generated code hard to read, search and review, and a reader cannot tell what the namespace holds. I want the codec to live under a short, descriptive namespace. The root vector serializers and the single-field table serializers should call it there, with the same behaviour: 16 bytes per value, packed inline. uint2x2 data written before should still round-trip without change.

Today each uint2x2 read or write in this file goes through a fully qualified path, `global::FlatSharp.Compiler.Generated.N9908CF…UInt2x2Codec`. The calls are in several places. The vector write path has three loops: over an array, over a list, and over a value indexed up to `length`. Each calls `Serialize(spanWriter, span, item, pos)` and then advances `pos` by 16. The indexed reader computes `this.offset + index * 16` and calls `Parse`. `UnsafeParseFromOffset` calls `Parse` directly. The list-filling loop parses, adds the item, and steps `offset` by 16. The single-field table serializer has the same pattern: one `Serialize` into a 16-byte inline slot, and three `Parse` calls at `offset + fieldOffset`.

The codec itself is simple. It asserts a little-endian host, asserts that `uint2x2` is 16 bytes, and does a `MemoryMarshal` write or read over a 16-byte slice. Its behaviour is not the problem. The problem is the opaque namespace name. It is unclear what that name means, it carries nothing for a reader, and it makes grepping and diffing the generated output painful. The sibling helpers for bool, double3x4 and int3x2 each live in a plainly named namespace, such as `BoolSerializers` and `Int3x2Serializers`. The uint2x2 one should match that style.

I plan to declare the codec in `FlatSharp.Compiler.Generated.UInt2x2Codecs` and keep the class name `UInt2x2Codec` and its member signatures unchanged. That way every call site changes only in the namespace segment. I could instead add a `using` alias at the top of each generated file and shorten the calls. However, this file and the single-field serializer consistently use `global::`-qualified names at every call site, probably to avoid any ambiguity with user types. So I will keep full qualification and just point it at the readable namespace.

Behaviour must stay byte-identical. The 16-byte stride in the write loops, the `index * 16` indexing and the `offset + 16` step all remain as they are. The comment that ties 16 to `GetMaxSize`, the readers' stride and `ItemSize` does not hold for `GetMaxSize`, which returns 19. `GetMaxSize` keeps returning 19, more than the 16 bytes written, and I am not touching that. `Parse` still ignores `remainingDepth` in practice and passes it through. The generic constraints on `TSpanWriter` and `TInputBuffer` do not change, so the call sites need no type-argument adjustments.

Every reference has to move together. That covers all six call sites here and the four in the single-field serializer, and probably any other generated file that names the old namespace. I still need to look for those. A leftover reference fails the build loudly, which is a good safety net. I should also check whether the old hash-named declaration of `UInt2x2Codec` is removed. If both exist, nothing collides because the namespaces differ, but a duplicate codec would be confusing and should go.

Tests should pin down round-trips of `uint2x2` in four places: a vector built from an array, from a list, and through the indexed path, plus a single table field. The tests should check that values come back equal and that vector items sit back to back at a 16-byte stride, for example that index 3 reads from offset + 48. A compile-level check that the generated code builds with the new namespace covers the rest.